Panel services across the game logic subscribe to their panel's close event with a bare literal, 99001, in both Start and Stop. The number says nothing about what it means, and it is copied into many files. If the close event ID ever changes, the subscriptions silently stop matching. Services should refer to the close event by a meaningful shared name, so all of them stay consistent.

In the war-warning service, Start shows WarWarnSelPanel and registers OnCloseHandler under event 99001, next to named events such as WarWarnSelPanel.AFTER_SHOW_PANEL and SEL_WAR_WARN_ITEM. Stop removes the same listener with the same literal. The two calls have to agree exactly. A literal repeated in Start and Stop, and in every other panel service (AcquiringWay, Treasure, Bourse, HistoryChat, ItemUse and more), is easy to mistype on one side and leave a handler dangling. I'll use the shared DispatchEventDefine.UIEVENT_CLOSE constant everywhere instead of giving each panel its own constant like AFTER_SHOW_PANEL. Closing is a generic UI event, not panel-specific.

Behaviour should not change, as long as UIEVENT_CLOSE has the value 99001 and the type AddEventListener expects. I still need to check its definition and confirm the panels dispatch that same value on close. I also need a project-wide search for any remaining 99001, both at dispatch sites and in services. A test should open and close this panel and check that OnCloseHandler fires once. After Stop, the handler should no longer be registered.